The random-loopback-address helper lives only in the SerialConfig tests. Other tests that post to the serial server's web form still use the fixed 127.0.0.1 on port 80, so concurrent runs can collide. Every test that needs such a form should get its own spread-out loopback address the same way.

Today SerialConfigTests defines a private static AnyLoopbackAddress. It builds a 127.x.y.z address from Random.Shared, because the code under test always posts to port 80 of whatever address it is given. A random loopback address keeps runs from fighting over the same socket. The PelveLin upgrade tests still hand SerialServerWebForm a fixed IPAddress.Loopback, and their TcpInstrumentHost and EthernetConfig use 127.0.0.1 too. Copying the helper into a second test class would let the two copies drift apart, so I'm moving it onto SerialServerWebForm as a public static and calling it from both places.

In the SerialConfig tests this is just a call-site rename. The upgrade tests need more. They take one address per test instance, pass it to TcpInstrumentHost, set it as the device's IP, and give it to the web form. That keeps the controller's connection and the baud-rate post on the same host. Because of that, TcpInstrumentHost probably needs a constructor that binds to a given address, which I still need to check. The refused-connection test keeps relying on a random address having nothing listening on port 80.